When an NPC lifts, holds, throws or shakes a gripped character, the grip animation goes through the general attack path and the gripper can still turn to face something. That pulls it out of line with the victim it holds. Grip animations should leave the gripper's facing alone.

Today the pick-up behaviour calls PlayAttack with dropCarriedCharacter: false, once for the held pose and once for the lift. The held pose is at index 1, or index 0 when there is only one animation. GripActionBehaviour and ThrowGripBehaviour make the same call. That flag only stops the carried character from being dropped; it does nothing about rotation. PlayAttack's parameters are changing, and the useful switch for grips is now allowRotate. While the gripper holds someone, the victim's placement probably depends on the gripper's facing. Turning toward a target mid-lift or mid-throw would then swing the victim or point the throw the wrong way.

So every grip call site should pass allowRotate: false instead. I still need to check that PlayAttack itself keeps the gripped character when it starts a grip animation, now that these callers no longer ask for that. I'll also search for any other dropCarriedCharacter callers that would stop compiling. A test should pin down two things. First, playing the lift, the held pose, a confuse action or a throw leaves the gripper's facing unchanged. Second, the victim is still gripped afterwards, including when the grip has only one animation.